The child-item collections that load rows by parent ID build their SELECT by formatting the parent ID value straight into the SQL text. The value should instead reach the database as a bound parameter, so the query text stays fixed and values are never spliced into it. Collections that need no parameters must keep loading as they do now.

Today the base collection's Load clears itself, calls WTDP.OpenDataset with only the string from GetQuery, and builds one item per returned row. The only way a subclass can filter is to put values into that string, so the parent-keyed collection does string.Format with ParentId. Table and field names still have to be formatted in, but the ID is a value and belongs in a parameter. I'd rather not change GetQuery's signature to return the SQL and its parameters together, because every existing override would break. Instead I'll add two virtual properties to the base, one for the parameter names and one for the values. Both default to null, and Load passes them to an OpenDataset overload that takes names and values.

I still need to check that this overload exists on WTDP and treats null arrays as "no parameters". Otherwise every collection that doesn't override the properties would change behaviour. The parent-keyed subclass then writes @ParentId into its SQL and overrides both properties, and the names and values must stay in matching order. A test should load a child collection for a known parent and get exactly its rows. It should also check that the SQL text no longer contains the literal ID, and that a collection with no overrides still loads everything.